The current-budgets view of a profit forecast is answered from the wrong place. It takes the month from Year and Month fields that this route's request does not carry, and it returns raw forecast data rows. It should return the budget view's rows for the current month, limited to the companies asked for.

Right now `Get(ProfitForecastBudgetsCurrentVisualizationRequest)` in this part of the service builds its cut-off from `request.Year` and `request.Month` and takes the last day of that month. It then selects `ProfitForecastData` rows for the forecast that have a `BudgetId` and whose `EndDate` is null or on or after that day. The request is meant to serve the current budgets, and the caller expects budget visualization rows filtered by company. The month therefore has to come from today's date, and the rows from `ProfitForecastBudgetVisualization` with a non-null `FinanceBudgetId`. When `CompanyIds` is supplied, the rows also need a company filter.

I am rewriting the handler in another part of the same partial service class, next to the other budget code, and deleting it here. Two `Get` overloads with the same request type would clash, so this copy has to go. I still need to check whether the view's `EndDate` can be null. The current code keeps rows with a null `EndDate`, and a plain `>=` comparison would silently drop them. A test should run through the module host and pin down four things: the view is the table read, `FinanceBudgetId IS NOT NULL` is in the query, the `CompanyId IN` filter is present, and the parameter equals this month's last day.